Much of this module is hard to follow because key types and helpers carry names made of unusual single symbols or short letter clusters. The document, line list, menu text array, entry, data object, drop source and file dialog event sink all look alike, and one symbol names several unrelated helpers. This makes the menu, message-forwarding, drag-and-drop and IME code hard to review or extend. Each of these types and helpers should have a readable, descriptive name, and the tests should use the same names. Behaviour must stay exactly the same.

Today the code works, but it reads badly. The editor document is the type ᝬ, a line node is ត, menu item texts are ᝁ**, an entry is ᜑ, and the COM-facing receivers are ᠫ, ᠼ and ᡈ. The symbol ᜀ is overloaded for at least six different jobs: dispatching a message to a document, reading an owner's value, appending a menu item, forwarding to an entry, destroying an instance and querying the editor for IME status. apj, aje and ᜁ are opaque too. The doc comment on BuildEditMenu even has to say "apj reports the document is not editable", which shows how little the name tells the reader.

The fix is a pure rename. I give each type a role name (Document, Line, Entry, DataObject, DropSource, FileDialogEvents) and split the overloaded helper into names that say what each call does: HandleDocumentMessage, GetOwnerValue, AddMenuItem, ForwardToEntry, Destroy and QueryEditor. apj becomes IsDocumentEditable, aje becomes FindEntry, and ᜁ becomes ReadEntryValue. I could keep one overloaded name and rely on parameter types, but that is what makes call sites unreadable now. Separate names also mean a future signature change cannot silently pick a different overload. Destroy stays overloaded across ᠬ and ᠻ in the two DeleteInstance methods. Those types and ᠧ and ju keep their current names for now, because I don't yet know enough about their roles to name them well.

One change is more than cosmetic: the ᝁ** items parameter becomes char**. The entries are passed straight to AppendMenuW as the item text, so they are wide-string pointers, and C#'s UTF-16 char fits that. The empty ᝁ struct can then go. I have to check that nothing else still refers to ᝁ, and that the stackalloc and casts in the menu tests compile with char*.

Everything else must stay put. The logic in SetPendingKeyAndNotify, SendEditorMessage's GlobalLock/GlobalUnlock pairing, the linked-list walk in IsSecondPositionFirst, and the features bits and state values in BuildEditMenu keep their exact arguments. The same goes for the order of menu items and the separator (2048u). The HRESULT constants in the drag, data object and file dialog callbacks, such as 262448, -2147467259, 262401 and 262402, must not change either. The file dialog handlers keep their bodies and their "Returns S_OK without writing response" comments on OnShareViolation and OnOverwrite. I also update the BuildEditMenu doc comment to refer to IsDocumentEditable.

The renames reach other files. AddMenuItem's definition and the struct declarations for DataObject, DropSource and FileDialogEvents live elsewhere. The definitions of Document, Line and Entry, and of HandleDocumentMessage, GetOwnerValue, ForwardToEntry, Destroy, QueryEditor, IsDocumentEditable, FindEntry and ReadEntryValue, still need a look so every declaration and call site moves together. Any overload that ends up with no callers should be found by the compiler rather than left behind.

For tests, the existing cases are the safety net, and they should only be renamed, not reworked. The tests that matter most are PackKeyCode and the pending-key notify path, SendEditorMessage reaching the document with message 77, wParam 5 and lParam 6, and IsSecondPositionFirst on the three-node list and on positions outside it. The menu strings for editable and read-only documents and for features 60 and 0 also need to hold, along with ForwardWithMode writing the data pointer into the target. If all of these pass unchanged apart from type names, the rename has kept behaviour intact.